The associative-series level controller is hard to read and review. Its local variables carry meaningless names like list, list2, list3, num, num2, num3, num5, flag, vector, item2, text, text2 and text3. That makes the hint-and-leaves logic, the score and star calculation, selection handling and the level-intro setup hard to follow, especially next to the explanatory comments. I want these locals to have descriptive names that say what they hold, with no change at all in behaviour, so future fixes in this file are less error-prone. The other level controllers are being tidied the same way.

Today the file works, but its locals tell the reader nothing. In the hint method, list holds the elements whose sprite equals the current objective's out-of-line sprite. list2 collects leaves within 2.5 units of a hinted position. list3 holds grid cells with no leaf on them, and num5 walks through those cells. In OnItemActive, flag is whether TryMatchItem succeeded and item2 is each other active element. Elsewhere num and num2 are the per-second bonus multiplier (50, or 10 below level 1), num3 is the star count, and vector is the fly-out target. In EndDragLeaves num is the best distance so far. In StartBot num is the speed factor, and in ShowHintHelp text, text2 and text3 are suffixes of the first-enter key.

The need is purely readability. The comments already describe intent, such as "free grid cells" or "remaining seconds earn 50 points", but the code beside them uses opaque names. So each comment has to be mapped back by hand. The plan is a straight rename inside each method: outOfLine, leavesToMove, freeCells, freeIndex, leaf, target, matched, activeItems, other, flyOutPosition, pointsPerSecond, starCount, nearestDistance, typesOfBattle, botSuffix, siluetSuffix, timerSuffix, seriesItems, objects and texts.

I considered going further: pulling the duplicated 50/10 rule into a helper, dropping the always-empty text3, or fixing Random.Range(1, 2), which always yields 1. I keep to renames only. Any of those would change structure or behaviour and mix a cleanup with a real edit. The comment about Random.Range stays as documentation of current behaviour. The empty suffix keeps a meaningful name, timerSuffix, rather than being deleted, so the first-enter key string is built exactly as before. In the score method, num and num2 sit in separate if/else branches, so both can become pointsPerSecond without clashing in C# scope.

I have to watch a few points. Lambdas capture some of these locals: output[l] in the RemoveAll, item in the Find predicates, and serieInstants in the MoveTo callback. The loop variables l and item keep their names, so captured semantics are unchanged. Renaming item2 to other in OnItemActive must not collide with the parameter item, and it doesn't. In the tutorial method, objects and texts are fresh locals, so they shadow no fields that I can tell. That is worth confirming against the class members before building. The double-add of a leaf near both hinted items stays, as does the exact float compare on grid positions. Only names move.

Nothing outside this file depends on local names, so no callers change. Sibling controllers get the same treatment in parallel: Outsider's aspect ratio, LocationOverview's tool loop, Memory's layer and card locals, and the builder's previous element. In the Memory controller I can also drop the redundant key copy of the loop variable. That one is a small simplification, and it is probably safe because the loop variable is used directly.

For testing, behaviour should be identical, so the check is regression rather than new assertions. A hint with exactly two out-of-line items should return both positions and move nearby leaves to free cells not within 2.5 units. A failed player pick should deactivate the other player selections but not the bot's. The score should use 50 or 10 per second depending on level number, and stars should follow the same thresholds. The first-enter key string should also stay byte-for-byte the same, so the saved state from existing profiles is still recognised.